The MCS600 and CORONA PLUS device drivers are registered under two different composable kinds: some use Spectrometer and others use SpectrometerDevice. All of these device classes should be registered under one consistent "device" kind, so that composition and lookup treat them uniformly.

Right now each device class carries a ComposableType attribute. Mcs621DoubleBeamDevice_WithoutShutter_R, the other Mcs621 and Mcs600WideRange variants, and Ofr104CoronaPlusRemoteVisNirDoubleBeamDevice declare ComposableKind.Spectrometer. ArmorDevice and the CoronaPlus devices declare ComposableKind.SpectrometerDevice. These are all concrete hardware device implementations, so having two kinds for the same role is inconsistent. Whatever resolves composables by kind probably only finds half of them.

I am setting every one of them to ComposableKind.Device. The names, display paths and CompatibleNames stay exactly as they are, so existing configurations that refer to "Spectrometer.MCS600.…" keep resolving. I am not touching the inheritance chain. Mcs621DoubleBeamDevice_WithoutShutter_R derives from Mcs621DoubleBeamDevice, and both get the same kind.

Code that filters on Spectrometer or SpectrometerDevice to find these drivers still needs a look, since it will stop matching. The enum must already contain Device, or must gain it.

A test should enumerate the device types and assert that each is discovered under Device with its unchanged name.